Layer and cell-tag checks compare against bare integers, such as 9 for the land layer and 14 for snow. The meaning is hidden and breaks easily if layer numbering changes. Express these comparisons through the project's named layer values so they read clearly and stay consistent.

In the drag-building path of PlayerController, after a building moves, two checks decide whether to call lm.UpdateGraphs, first for orgBound and then for bd.GetBound(). Each passes when bd.GetOrgBdLayer() is in lm.BlockMoveLayer or equals 9. That 9 stands for the land layer, but nothing in the code says so. The same kind of magic number turns up elsewhere. SkillCircle and AIActionSwimToCloserLand test GetCellTag against 14, meaning snow, alongside -1.

I'll replace 9 with (int)ELayer.Land in both conditions, and 14 with (int)ELayer.Snow in the other two files. I'm assuming ELayer's values match those integers, which needs confirming before the swap. Otherwise the behaviour changes silently. I'll leave the -1 "no tag" sentinel as it is. A test should check that the Land and Snow enum values cast to the integers the old code relied on, so the two graph updates still fire for land buildings.